Several members on the Word binary-format classes have names that say nothing about what they hold. On the style sheet information there is the array of default font indexes and the default complex-script font index. On the font table there are the font count and the font array. Related types have the same problem: the file information block and tables on the load data, the shape id on text boxes, the emptied-by-merge flag on paragraphs, and the symbol marker fields on footnotes. Code that reads or writes these members is hard to follow and easy to get wrong. They should get descriptive names, and behaviour must not change.

This file builds the style sheet defaults and the font table when writing, and resolves the default font names when reading. In the build path it stores the complex-script font index into StyleSheetInfo.c_H06 and the three-slot defaults array into StyleSheetInfo.c_G06. BuildFontTable sets the table's count through c_VUO and then fills c_TJ6 with one Ffn per entry. ReadStyleSheet compares each slot of c_G06, and also c_H06, against c_TJ6.Length. When the index is in range it takes the font name (c_VUN) from that entry. After that it falls back to "Times New Roman" if the ASCII font is still empty. Nothing here is wrong at runtime. The trouble is that nobody can tell from c_G06 that slot 0 is ASCII, slot 1 is East Asian and slot 2 is other, or that c_TJ6 is the font array.

I'm renaming these members to DefaultFonts, DefaultComplexFont, FontCount and Fonts. I considered adding descriptive wrapper properties and keeping the old members, but that leaves two names for each value and does nothing to make the definitions themselves clearer. A straight rename keeps a single source of truth. The rename has to be applied to the declarations in the style sheet information and font table types. It also has to reach every caller. The reader that builds its font-name array from info.Fonts ends up reading info.Fonts.Fonts, which is awkward but accurate. I'm renaming the neighbouring types in the same pass as well: the load data's file information and tables become FileInfo and Tables, the text box shape id becomes ShapeId, the paragraph flag becomes IsEmptiedByMerge, and the footnote fields become IsSymbolMarker and SymbolFontName. That way these names change in one consistent sweep instead of piecemeal. The other obscure members, such as c_VUN, c_QCX and c_LTW, stay as they are for now.

Behaviour has to stay exactly the same. BuildFontTable still sizes its loop by the length of the font array after the count has been set. That relies on the FontCount setter allocating the array, and I need to confirm the setter still does this after the rename. The bounds checks in ReadStyleSheet keep their strict less-than comparison, so an index equal to the array length is still skipped. The complex font is still assigned only when defaultComplexFont is non-null.

What I need to check is that no reflection, serialization or string-based access depends on the old member names. I also need to confirm that any partial-class or generated declarations for these types are updated together, so the build doesn't break halfway through.

Tests should pin down the round trip. Write a document whose default ASCII, East Asian, other and complex fonts are all distinct, read it back, and assert that each name comes back unchanged. Add a case where a stored default index is equal to or greater than the font count: the name should stay unset, or fall back to "Times New Roman" for ASCII. Finally, confirm that encrypted-file loading and text box shape ids still behave the same through the renamed FileInfo and ShapeId.